The asset import code for skies and terrain has leftover clutter. It builds a ListViewItem named em that is never used, and it copies the selected list index into a temporary variable called I just to switch on it. I want this cleaned up so the handlers read clearly, with no change to which package is imported.

The category handler clears lstAvailableAssets and then creates a ListViewItem em that nothing ever reads before the switch on cboCategory.SelectedIndex. It is dead allocation and can go. In the sky branch and the terrain branch (the one guarded by cboCategory.SelectedIndex == 2 and SelectedIndices.Count > 0), the code stores lstAvailableAssets.SelectedIndices[0] in a local I that is used only as the switch subject. Switching on the expression directly reads just as clearly and drops a cryptically named local. This matches the tidy-up going on in nearby code, where single-use temporaries are being inlined.

The behaviour has to stay exactly the same. The index is still read once, and it is still read at the same point before the cases run. The comments about list order matching the names added in the handler stay valid, and so does the Count > 0 guard. The sky branch's own guard on an empty selection still needs a look, though that is unchanged. No test is really needed beyond checking that selecting each sky and terrain entry still imports the same package.